The PDF viewer control's "install a PDF reader" message looks up a resource entry under a name that no longer matches the project's strings resources. It should point at the current entry so users who lack a PDF reader see the correct prompt and the code builds against the renamed resources.

When `viewer.LoadFile(fileName)` returns false, the control clears its controls and shows a message box. The text comes from `Strings.TCS_PDFViewerControl_MessageBox_InstallPDFReader` and the title from `Strings.TCS_MessageBox_Title`. It then opens a `WebBrowser` on the reader download page. The strings resource keys are being renamed between the `TCS_` and `OBDAVIO_` prefixes, and not always in the same direction. This entry is probably now exposed as `OBDAVIO_PDFViewerControl_MessageBox_InstallPDFReader`, so the old property reference would fail to compile. I only swap the message key. The title key stays `TCS_MessageBox_Title`, as it does in the other places that use this strings class.

Adding a second entry under the old name to avoid touching this call site would leave duplicate text to maintain, so I just repoint the reference. The rest of the fallback stays as it is. I still need to check that the `.resx` file and any culture-specific files define the entry under the new name, and that the generated designer class is regenerated. A test should make `LoadFile` fail and assert that the shown message matches the renamed entry's text and the title is unchanged.